The bonus (NVidia) collections window is out of step with the shared collections window code it inherits from. The rest of the collections family (art, music) and the options windows now use the base classes' current member names for the menu controller, the selected button, the collection lists, the panel prefab and the button map. This window still refers to the older names, so it breaks the build. It needs to follow the same naming as its siblings, with no change in behaviour: every bonus image still appears as an available panel and opens in the art viewer.

Right now this window reaches into base members under older names: mainMenu for the menu, currentButton for the selection, m_collection and m_completeCollection for the lists, panelPrefab for the prefab, m_allPanels for the created panels and m_uiButtonMap for the button lookup. The base SubCollectionsWindow already uses menu, which it sets in OnOpen from GameUI.instance, and activeButton in place of selectButton. The art and music windows use collectionsInDataFiles and masterCollection. The other renamed base members are probably collections, collectionsPanel, collectionObjs and buttonMap, and I still need to confirm each of those against the base class. This subclass is the one still using the old identifiers, and that is why it no longer compiles.

I could add thin alias properties here that map the old names onto the new ones. OptionsInputWindow is dropping exactly that kind of alias (controller, mActiveButton) in favour of using the base members directly, so I'll follow that example. Each reference becomes a direct rename: m_collection to collectionsInDataFiles, m_completeCollection to collections, mainMenu to menu, currentButton to activeButton, panelPrefab to collectionsPanel, m_allPanels to collectionObjs and m_uiButtonMap to buttonMap.

The part that needs care is ordering. In OnAwake, checkAvailability has to go false before base.OnAwake. The complete list also has to be copied from the data-file list before the base call, and the data-file list replaced with bonus after it. OnStart has to set the data-file list back to bonus after base.OnStart, since the base may replace it. Only then does it copy that into the complete list and call PopulateCollectionWindow and UpdatePanelPositions. I'm only renaming, so none of that sequence should move. BuildCollectionsPanel still marks every panel as available. Its button keys are still "k" plus the file name, so duplicate names in bonus would still collide in the map. ActivatePanel must still set activeWindow to the art viewer and assign the path under "Collections/special/" before OpenWindow, because the viewer loads the image as soon as it opens.

For checking: the project has to build. Opening the bonus window should show one live panel per bonus entry, and focus should land on the active button. Choosing a panel should open the art viewer on the special-folder image and close this window. The art and music windows should behave as before, since they share the renamed base members.